When a user confirms their password, any failure to open the database connection or to run the lookup query crashes the form with an unhandled exception. Instead, the user should see a clear error message that includes the failure's text, and the check should stop cleanly.

Right now the password check builds a parameterized command using the shared user name (OrtakDegerler.KullaniciAdiOrtak) and the trimmed txtSifre text. It then calls con.Open() and compares komut.ExecuteScalar() to null, all without any exception handling. If the server is unreachable or the query fails, the exception propagates out of the handler. The connection may also be left open.

I will wrap only the open and the ExecuteScalar call in a try/catch and store the result in a local variable. In the catch I close the connection, show a "Hata Oldu." message box with ex.Message under the "POLİMEK" caption, and return. The existing null check then runs against the stored value, so the wrong-password branch behaves as before. I am keeping the catch narrow rather than wrapping the whole method so that later logic doesn't get its errors masked. A test should check that a connection failure shows the error message and does not proceed, and that a wrong password still shows "Şifrenizi yanlış girdiniz."